Processing Mac install and uninstall logs treats failures as successes. When an uninstall log's last line does not show success, the client and its status rows are deleted anyway. When an install log ends in failure, the client is still marked installed. An empty uninstall log should mark the uninstall as failed, and today it does not. Failed operations must leave client records accurate so they can be retried or checked again.

Today ConsumeMacUninstallInstallLog reads only the last line of the file to set retVal. It then archives the log by renaming it with a timestamp, and it unconditionally deletes the belnetia.Clients row and the belnetia.ClientStatus rows for that agent. ConsumeMacInstallLog likewise sets status 2 after archiving, whatever the last line says. In both methods the success flag is computed and then ignored for the database write. I'll wrap the deletes in an if on retVal and set status 2 only on success, keeping the archive step unconditional. Archiving has to stay unconditional because a failed log must not be consumed again.

The exception path matters for empty files. Reading the last line of an empty file probably throws, which lands in the catch block. That block updates statusid=4 using a where clause on agentguid. Clients appears to be keyed by Id, so I expect that statement to fail. The comment says that failure propagates to the caller instead of being logged. I'll change the filter to id so an empty uninstall log marks the client as status 4 and the method returns false. I'll also correct the summary comments on both methods to describe the new behaviour.

The data-level test should cover three clients at once. The first is client 101 at status 5 with a ClientStatus row, whose uninstall log ends in "Removal failed". The second is client 102 at status 1, whose install log ends in "Install failed". The third is client 103 at status 5, given an empty uninstall log. All three calls should return false. Afterwards 101 and 102 keep their statuses, 103 becomes 4, and exactly one ClientStatus row remains. The test should write to a unique temp directory and delete it at the end.